Calls into the cache controller pass bare integers as the cache tag. Cube bullets use 2, damage tips use 1, and gold animations use 3. Nothing at the call site says which pool is meant, so a wrong number is easy to write and hard to spot. Each caller should state its pool by name.

In Cube's firing code, the bullet prefab goes through CacheController.InstantiatePrefab, with BulletContainer as parent and a literal 2 as the last argument. That 2 decides which cache bucket the bullet is pooled and reclaimed into. Elsewhere, the damage tip in UIBattle passes 1 and the gold unit in GameManager passes 3. A mix-up would probably leave objects in the wrong pool rather than fail loudly. I'm giving each tag a named constant on CacheController itself, so the name sits next to the code that interprets it, rather than in GameSettings. For bullets that is CACHE_TAG_BULLET.

The value passed must stay exactly 2, or pooled bullets would split from existing ones. Swapping every call site in one pass matters, because a stray literal left behind would defeat the point. I'll search the project for other InstantiatePrefab and reclaim calls that still use bare numbers. A test should check that each constant keeps its old value and that a fired bullet returns to the bullet pool.